The GUI window classes, CombatSpeedTinyWindow among them, are full of casts the compiler doesn't need. There are byte casts on integer literals passed to ColorMath.FromARGB and explicit delegate-type casts wrapped around lambdas. There are interface casts like (IGameImage) on image arguments and typed nulls like (Alien) null. All of this makes the code hard to read and to edit, and it hides the parts of each call that matter. The windows should be rewritten in plain, idiomatic C#. Behaviour, overload selection and rendering must stay exactly the same.

CombatSpeedTinyWindow currently builds fontColor with four literals, each cast to byte. It wraps the slider's label lambda in a ZenmevelHorizontalSliderItemDelegate<float> cast and wraps the mouseover lambda in a ZenmevelControlMouseoverDelegate cast. It also casts Game.imgSpeedControlOverlay to IGameImage before passing it to R.DrawImage. None of these casts adds information. Constant ints within byte range convert implicitly to byte parameters. Lambdas convert to the parameter's delegate type by inference. Reference upcasts to an interface are implicit. The casts are noise, so I will drop them across this window and the sibling windows (BribesWindow, ArmadaManagementWindow, CombatPracticeWindow and others).

I am removing the casts rather than introducing named delegates or local variables. The goal is pure readability with no structural change, and the call shapes should stay recognisable. The risk is overload resolution. If FromARGB or DrawImage has an int or other overload, removing a cast could quietly bind to a different method. The same goes for a method taking several delegate types, where an untyped lambda or a bare null could become ambiguous or pick another target. I probably need to check the FromARGB, DrawImage, SetMouseoverDelegate and slider-construction overloads before trusting the compiler's silence. A compile error from ambiguity is the good case. A silent rebind is the bad one. Bare null arguments, such as SetItems(null) or the null first delegate in AddButtonTextlineSet, need the same scrutiny. The (double) on MinSpeedMultiplier is harmless if that field is a float, since the comparison widens implicitly anyway.

No tests exist for GUI rendering, so the practical check is a clean build with no new warnings. After that, I should confirm that the combat-speed window still shows its text in the same colour, its slider still queues ChangeCombatSimulationSpeed with the chosen value, and its tooltip still appears only during combat.